The employee controller carries needless ceremony. The two helpers that build view models for editing an employee and an address declare a local, assign it, then return it. The error branches store those results in a variable named modelState only to pass it straight to View. A nullable finish date is cast before assignment. None of this changes behaviour, but it is noisy and the modelState name is easy to confuse with MVC's ModelState. I want these spots tidied with no change in what the actions do.

FillEmployeeViewModelForUpdate and FillAddressModel each declare an EmployeeViewModel, assign it from an object initializer on a separate line, and return it. The initializer already makes them single expressions, so I can return it directly. The members set stay exactly as they are: Employee, Titles, JobTitles and ContractTypes for the employee helper, and Employee, Address and Countries for the address helper. Each repository call runs in the same order.

In the employee update action's invalid-model branch, and at the end of the address action after the catch, the helper's result goes into a local called modelState and is then passed to View. I am inlining those calls into the View call. Dropping that name also removes a near-clash with the controller's ModelState property, which is the main readability gain. ModelStateError("Edit") still runs before the view is returned, so the error path behaves the same.

The finish date is copied only when model.Employee.FinishDate is not null, and the explicit (DateTime) cast adds nothing inside that guard. Removing it only compiles if the target employee.FinishDate accepts a nullable DateTime. It probably does, but I still need to check the Employee type before relying on it. If it does, the value assigned is the same and the null guard stays where it is.

No other files need to change. A test should pin down behaviour. An invalid edit should return the view with the employee, titles, job titles and contract types filled in. An address post that fails should return a model filled for the posted AddressId. A valid update with a FinishDate should store that date, and one without it should leave FinishDate unset.